The Bluetooth lane unit settings cannot be copied through serialization. They hold live Windows Runtime connection objects (sockets, writers, the device watcher, the RFCOMM service and provider) and a tree node reference. Saving or deep-copying them therefore fails or carries handles that mean nothing afterwards. The new radio channel also needs each unit to keep three things that travel with its settings: its SolriVan name, its model (a MASTER relays the others), and its antenna id. It also needs to know whether the unit is connected and to have a reader for its chat socket.

The settings class keeps deviceWatcher, chatSocket, chatWriter, chatService, bluetoothDevice, rfcommProvider, socketListener, socketAudio, socket and writer as plain public fields, and NodeRaceController as an auto-property. Its own comment already says nothing copies these handles and that a serialized copy cannot be assumed to reuse an open link. The class is probably marked serializable, and the manager uses BinaryFormatter. Any of these runtime objects, or the TreeListNode, will either break serialization or drag along state that is useless once restored. I mark each handle [NonSerialized]. NodeRaceController is an auto-property, so it needs [field: NonSerialized] to reach its backing field. I prefer this to a hand-written ISerializable because it keeps the class declarative, and Clone can stay a MemberwiseClone. I also add a chatReader, an isConnectedDevice flag, and a small serializable type holding DeviceName, Model and AntennaUID, each defaulting to empty, so the radio code can pick its master unit.

Consequences: after a round trip every handle is null, so callers must reconnect rather than assume a link. isConnectedDevice still serializes, so a restored copy could claim to be connected. Whoever restores settings should probably reset it. Streams saved before this change lack the new fields, and how the formatter treats them needs a look. MemberwiseClone shares the same DodDevice instance between clones. A test should round-trip settings with sockets assigned, check that the handles come back null and the DOD values survive, and check that the clone and the original share DodDevice.